The configuration structs for the observable application and level view models cannot be modified once they are created. Properties such as Filter, Sort and the button-visibility flags can only be given in an object initializer. Callers want to take an existing config, for example a default one, and adjust individual settings afterwards without rebuilding the whole value.

At present ApplicationConfig is a readonly record struct, and every property has an init accessor. That covers Filter, Sort, LoadApplicationsIfNotLoadedByOwner, EditButtonIsVisible, AddButtonIsVisible and OnlyLightingRangeApplication. LevelConfig in CbusObservableLevel is a readonly struct implementing IEquatable with the same init-only pattern. So a config can be set only at construction time, or copied with `with` in the record case. Code that builds a config step by step, or tweaks one flag on a config it already holds, cannot compile. I will drop readonly from both structs and turn the init accessors into set. The explicit constructors stay as they are, so `new` still runs the initializers and default(...) still leaves the flags false.

Because these are value types, a setter on a copy does nothing to the original. A config read through a property or held inside a view model has to be reassigned after it is changed. Any equality or hash code that assumed immutability now runs on mutable data, and that is worth a look wherever the configs are compared. Call sites across the project probably need checking too, since code may have relied on in-place reads being stable. Tests should cover three things. Setting properties after `new` keeps the other defaults intact. Mutating a copy leaves the source config unchanged. Equality follows the mutated values.